This work-location view model's source file has a long list of using directives, and many of them no longer match anything the file references. That clutter hides its real dependencies. The file should keep only the imports it needs and build exactly as it does now.

The file imports namespaces such as GuiShared.Events.UserScreenEvents, GuiShared.Events.CartTypeScanEvents, ToolControlOperations.Enums, ToolControlOperations.PartsHandling, ToolControlSystem.Devices, ToolControlSystem.Container, ToolControlSystem.InternalMessages and ToolControlSystem.WorkLocations. Probably none of them is referenced in the class body. The same cleanup is running across several related files, where some imports are being switched to static forms such as static ToolControlDevice.Hardware.LockerHub.Events. So leftovers like these may hide which types really come from where.

I'll drop only directives whose namespaces the file does not use, and I'll keep static GuiShared.Events and the other imports it relies on. The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. If that happens, I'll get a compile error or a different overload. The check is a clean build of the whole solution with no new warnings, and the existing tests for this location should pass unchanged.